When binaural links are set up for an LE Audio accessory, the loop over the other side's tinnitus stimulus mode adjustments also handles entries that are null. This can fail or leave bad dependency entries. Null entries should be skipped, so that setting up and later disconnecting the links works cleanly.

The loop walks otherSideTinnitusStimulusModeAdjustments. For each entry it calls FavoriteButtonActionAdjustment?.DependsOn with _favoriteButtonActionDependsOnTinnitusRule and adds the result to _binauralAdjustmentDependencies, which the comment says a disconnect uses to remove these links along with the mirror rules. The null-conditional only guards the favorite button adjustment, not the loop element. A null tinnitus adjustment goes straight into DependsOn. That probably throws, or it creates a dependency with no source that the disconnect then has to tear down. I guard each element and skip nulls before calling DependsOn, instead of filtering the collection further up. That keeps the fix local and leaves the order and storage of valid links unchanged.

A null FavoriteButtonActionAdjustment still adds a null into _binauralAdjustmentDependencies, as it does today. The disconnect path probably already copes with that, but it needs a look. A test should connect with a mix of null and real other-side tinnitus adjustments. It should check that only the real ones produce stored dependencies, and that a disconnect afterwards runs without errors.